The card scroll list forces its content's pivot to the top-left corner when it initialises. That overrides the pivot the scene sets up, and the scroll page buttons work out how far the list has scrolled from the content's bottom-left corner. So the buttons and the list disagree about where the content is. The list should lay out and hit-test its cards correctly whatever pivot the content has, keep its top-left edge still when the grid grows or shrinks, and open scrolled to its top-left.

Right now `Init` anchors the content at its parent's top-left and also sets `content.pivot` to (0, 1). Everything else in the class quietly depends on that pivot. The cell position helper computes x as `GridMargin.Left + (col + 0.5f) * cell.x` and y as the negated top margin plus row offset. That only equals "measured from the top-left corner" when the rect's xMin and yMax are both zero, which is true only for a top-left pivot. The same goes for the code that turns a content-local point back into a slot. It uses `-center.y - cell.y * 0.5f` vertically and `center.x - cell.x * 0.5f` horizontally.

The scene setup wants the content pivot at the bottom-left so the page buttons can read the content's place from that corner. I could keep forcing the pivot here and bend the buttons around it instead. But that leaves this component fighting whoever configures the scene. I'd rather stop touching the pivot and make the geometry pivot-agnostic. Grid positions become offsets from `Content.rect.xMin` and `Content.rect.yMax`. The slot lookup subtracts the same corner: `rect.yMax - center.y` vertically, `center.x - rect.xMin` horizontally. For a top-left pivot those terms are zero, so behaviour there is unchanged.

Resizing is the subtle part. `resizeContent` calls `SetSizeWithCurrentAnchors`, which grows the rect around its pivot. With a bottom-left pivot, adding rows would push the top edge up and the visible cards would jump. So before sizing I record the top-left in parent space, which is `anchoredPosition` plus (`rect.xMin`, `rect.yMax`). After sizing I set `anchoredPosition` so that corner lands back where it was. The cards are placed after this, in the same method, so they use the final rect.

Once the pivot is no longer top-left, the content's initial `anchoredPosition` probably no longer shows the top of the list. So at the end of `Init`, after the first resize, I set `scrollrect.normalizedPosition` to (0, 1) to start at the top-left. One edge case: when the content is no bigger than the viewport, the scroll rect probably can't move it and may ignore the value. That still needs a look, but the top-left restore in `resizeContent` should keep that case aligned anyway. The summary comments on the class, `Init` and `resizeContent` also need rewording. They should say positions are measured from the rect's top-left whatever the pivot, and that the pivot now comes from the scene.

A test should build the list with pivots (0, 1), (0, 0) and (0.5, 0.5). It should check that each card sits at the same offset from the content rect's top-left. It should also check that a point at a card's centre maps back to that card's slot along the scroll axis. After adding enough cards to grow the content, the top-left corner in parent space should be unchanged. Right after `Init`, the normalized position should be (0, 1).